The presenter and view classes don't line up with the interfaces in the Views namespace. ClientCtrlPresenter's Dispose isn't tied to IPresenter.Dispose, so anything that holds a presenter only through the interface can't release its event subscriptions. Presenters and views should actually implement their declared interface contracts.

ClientCtrlPresenter declares Implements Views.IPresenter, but its public Dispose has no Implements clause. Callers that hold the presenter only as an IPresenter therefore can't reach the cleanup. That cleanup removes the handler on ClientManager.UpdateUserEvent and unregisters from the balance-changed notifications. I am adding Implements Views.IPresenter.Dispose to the existing method rather than writing a separate explicit wrapper. The comment already notes that only these two subscriptions are undone, and that limited behaviour stays as it is.

GetSelectedUsers returns IEnumerable(Of Views.IClient). Elsewhere, ClsDisplayGridManager.LoadUsers now takes a Dictionary(Of String, IClient). I am switching this return type to the unqualified IClient to match. That only compiles if the name resolves to the same type, so the imports need a look. The query stays deferred.

A test should call Dispose through an IPresenter reference. It should then check that UpdateUserEvent no longer reaches ProcessUserStatusChangedEvent and that the balance-changed registration for this presenter is gone.